The header comment of the sample levels file tags each layout with job codes such as L1, L2, L5, L10 (causes) and CoinsAnim. The tests no longer use those codes. Their names now describe the behaviour itself. The header should describe each layout in plain words only, with no leftover code references. Readers should not go looking for labels that no longer exist anywhere.

The comment at the top of the file explains what each of the four layouts loads, chosen by (N - 1) % 4. Layout 1, 5, 9 is the switch with BifurcClicker and the Agulles lever. Layout 2, 6, 10 is the station and bank. Layout 3, 7 is the level crossing with cars and a barrier. Layout 4, 8 is the crash and ambient scene. Each description ends with a list of job codes: L1, L2 with the piece types, L3, L4, L5, L6, L7, L8, L9, L10 with "(causes)", L11, L12 and CoinsAnim. The level, menu, film, editor and points tests are being renamed so their names say what they check, not "L3_L4_…" or "M1_…". The test headers drop the "jobs L1-L12" wording too. After that, these tags point at nothing.

I will cut only the trailing tag lists and leave the prose descriptions as they are. The prose already says what each layout exercises, so no information is lost. I considered swapping the codes for the new test names. That would tie the comment to names that can change again, so I rejected it. CoinsAnim may be a real component rather than a job label; I still need to check, and if it is, I could mention it in words. Nothing in the code behaves differently. The only check is that no other comment in the project still cites the old codes.